The load test claims that no pack definition is refused, but it checks the plug-in's own log for certain words. The framework writes its refusals to its own log, so a refused definition would probably go unnoticed. The test should fail whenever the framework reports anything while the example loads.

Right now the load test looks through ForgeCore.Log.For(Plugin.Id).Lines for lines containing "refused", "failed" or "could not". The framework probably writes refusals to the "EvtaNix.ForgeOrdnance" log instead, so this assertion would pass even if a definition were refused. Matching on words is fragile as well, because a new message with different wording would slip through. A better check is to capture what the framework logs during loading and require that to be empty.

That log is shared and may already hold lines from earlier work. So in TestHost I record its count before LoadPlugin and before the data, bundle and pack runs, and afterwards keep only the lines that came after that count, in a LoadLog array. The _loaded guard makes this happen once, so every test sees the same capture. The test then asserts Assert.Empty(TestHost.LoadLog). This is stricter than before: any framework line during load fails it. I still need to confirm that the framework writes nothing on a clean load.